The extraction test only checks the button that reports the work area folder. The other path button, which should report the system Temp folder, has no coverage, and the test's name does not describe what it checks. Both path buttons should be pinned, under a fitting name.

Today the test picks a folder through the browse dialog and clicks Button6. It waits for a message to appear and checks that the text is the chosen folder plus "\Setuppi_Temp". Button5 probably shows the system Temp folder the same way, but nothing exercises it. A regression there would go unnoticed. The test's name also talks about the release staying under the folder, which is not what the assertions I see actually check.

I extend the same test rather than writing a new one, because the setup (the dialog path, the browse and the extraction) is already done there. After the Button6 check, I click Button5 and wait until the message count reaches 2. I then assert that the second message equals the "Temp" environment variable, read at test time so it matches the machine. Waiting on the count, not on non-empty text, avoids racing with the first message. I also rename the test to say that the path buttons show the folder.